The shared test animations give the KEYFRAME_MATRIX animation only a translation. A pure translation cannot tell a rotate-then-move matrix from a move-then-rotate one, so tests cannot catch the viewer composing or loading matrix frames in the wrong order. The fixture should make that order show.

Today Animations() builds the KEYFRAME_MATRIX frames at 0, 1000 and 2000 ms with Matrix4.CreateTranslation, moving 2.5 along X only at 1000. A translation alone leaves the rotation part as identity, so whatever order the frames are multiplied in, the result looks right. I also have ToMatrix4 putting rotation before translation for the KEYFRAME path. I want the matrix path pinned by the same kind of check.

At 1000 ms I'll use CreateRotationZ(PiOver2) * CreateTranslation(2.5, 0, 0), so a 90-degree turn about Z followed by the move. In OpenTK's row-vector convention Row3 then stays (2.5, 0, 0) and Row0 becomes the turned X axis. The frames at 0 and 2000 become plain Matrix4.Identity, which is what the zero translation already gave, and reads more clearly. The doc comment needs the new wording. The viewer test should compare Row0 and Row3 of anim1 at 1000 against that product within a small tolerance. Its existing check of a 1.25 translation at 500 ms probably still holds with a rotated key, but it needs a look. So does the check that anim1 is the identity at 2000.